Several private fields in PCManager have names that don't say what they hold. The ones that cache the "_TimeScaleMenu" and "Guide(Clone)" objects are called pcpos and uiup. The one-shot guard for the finger-up tutorial prompt is just flag. One field name has a typo, firstTyoe. Anyone reading the death-during-guide handling or the tutorial sequencing has to trace every use to work out what they mean. Please rename these fields so each name says what it holds. Behaviour must not change, so tutorial flow, pausing and hiding the guide UI work exactly as before.

Right now PCManager handles the death during the tutorial guide in a few steps. It sets Time.timeScale to 0 and destroys bullets. It then finds "_TimeScaleMenu" and "Guide(Clone)" by name, caches them in fields called pcpos and uiup, and hides them. Once guidedeath clears, the Update path shows them again. The names have nothing to do with their contents. pcpos sounds like a position, but it holds a menu object. That is confusing because pcPosition, a real Vector3 position, sits right next to it. UpdateGuideAgain is guarded by a bool called flag. That guard is what makes the finger-up prompt run only once after time reaches 0.75. firstTyoe is a misspelling, and it is set to false when the fire type switches during the tutorial.

I'll rename these fields to timeScaleMenu, guideObj, guideAgainPending and firstType. Each name says what the field is. For the guard bool, a "pending" name reads correctly at both of its uses. It is true until the prompt has fired, and it is set to false straight after. That keeps the existing logic and needs no inversion. Inverting it into something like guideShown would change the initial value and the condition, which is more to check for no gain. I'm also updating the comment above the 0.75-second check, because it refers to the guard by its old name. A comment naming a field that no longer exists is worse than no comment.

All of these fields are private instance fields, so renaming them should be local to PCManager. I still need to check the rest of the file for any use outside the lines I'm touching, and for any string-based lookups, so nothing is left with the old names. firstTyoe is only ever written in the visible code. Whether anything reads it still needs a look, but a rename doesn't change that either way. The same cleanup runs across GameRun, Shop, SelectPlane and other scripts, with names like flag, flag5, boodTime and isYW being replaced. Matching the style there keeps the project consistent.

There's no behaviour to test beyond compilation and a run through the tutorial. The checks are simple. The guide object and time-scale menu should hide when the player dies during the guide and come back when guidedeath clears. The finger-up prompt should still fire exactly once once the elapsed time reaches 0.75 seconds in the fingerUpAnimation guide step. Switching fire type during the guide should behave the same as before.